The check on how the DUT answers a PR_Swap accepts the wrong messages. It passes PS_RDY and GoodCRC, which are not valid answers to PR_Swap. It also ignores other unexpected types and leaves check 1 at its initial result. Only Accept, Reject and NotSupported should pass. Anything else should fail with a clear description, so a misbehaving DUT is reported and not silently let through.

ValidatePRSwapResp looks at the message two places after the PR_Swap, skipping the GoodCRC for the PR_Swap itself. It then sets prSwapRespCheck1 to Pass when that message is PS_RDY, GoodCRC, or whatever the middle branch tests. Per the summary that middle branch is Reject or NotSupported. PS_RDY comes later in a real swap, after Accept. GoodCRC at that slot just means another GoodCRC sits there. Neither is the DUT's actual answer. Any other type falls through every branch, so the result stays whatever it was at the start, which can hide a bad response. The doc comment even records that gap.

I'll switch the first comparison from PS_RDY to Accept and keep the middle branch as it is. The GoodCRC branch becomes a plain else that sets the description "Unexpected DUT response to PR_Swap" and marks Fail. This keeps the existing null branch separate. I'll also rewrite the summary to match. I'm not adding a branch per type, because one catch-all else covers every case.

Tests should check that Accept, Reject and NotSupported pass. They should check that PS_RDY, GoodCRC and an unrelated type now fail with that description. The null case should behave as before.